The material summary (材料汇总) page cannot yet search or batch-select. Users want to type a text into a search box and see only the summary items whose unit, code or name matches. They also want to select, in one step, every item whose amount (quantity × unit price) is at least a given percentage of the total, and clear the rest. When the summary is rebuilt, an active search filter should be applied again instead of being lost, so the page stays consistent with what the user asked to find.

Today `InitData` only calls `_form.RefreshData()`. The summary model also lacks the members that the search and batch-selection actions rely on. Those actions need four things from the model: a place to store the filter criteria, a hook registered through `SetClItemListChangedAction`, an `AdjustClp` setter that takes the percentage as text, and `EnableExportTempID` to pass to the dialog. So I add these to the model. `InitData` then runs the hook after refreshing and rebinds with `UpdateDataSource()`, which keeps the filter in force across rebuilds. The hook itself returns early once the criteria become null, so the model doesn't need its own check for that.

For `AdjustClp`, I store the text and parse it with `double.TryParse`. If parsing fails, the selection is left unchanged. Otherwise I sum `SL * DJ` over `ListItem` and mark an item 选中 when its share × 100 is greater than or equal to the threshold. If the total is not positive, nothing is selected, which avoids dividing by zero. The dialog hands over `i.ToString()` in the current culture, and the setter parses in the current culture too, so the value round-trips. I keep the comparison inclusive because the dialog asks for "不小于".

`RefernceSearch` opens the search window modally. On cancel it does nothing. On OK it calls the given handler with the search box as sender and then rebinds. Tests should cover several things. First, `AdjustClp` with known amounts, including an item exactly at the threshold. Second, a zero total and unparseable text. Third, that `InitData` reapplies a registered filter. Fourth, that cancelling the search never invokes the handler.